The card files call SigilSetupUtility.SimpleCardPrep and SimpleCard with named arguments such as Tribes:, budget:, otherPortrait: and specialAbilities:. The helper's parameters now have other names, so these calls no longer compile. The mod cannot build or register its cards until every call site uses the current parameter names.

Suchomimus is built by passing SimpleCardPrep's result straight into CardExtensions.SetExtendedProperty, which tags it "Sauria_TheropodPool". The call uses the named arguments Tribes: and budget:. SimpleCardPrep probably now calls these parameters tribes and abCost, so Tribes: and budget: no longer resolve. I could put back the old names as aliases on the helper. Renaming the arguments at each call is simpler and keeps one signature. The values stay the same: Tribes still feeds the tribes parameter, and budamount still feeds abCost.

The same rename is needed in the styracosaurus, othnielia and SimpleCard call sites. The velocipastor, velocip2 and spinoraptor calls also need specialAbilities: changed to talkingAbility:, and the velocipastor call needs otherPortrait: changed to alternatePortraitTex:. A startup test should load the mod. It should check that a card such as Sauria_Anky keeps its attack, health, costs, abilities, tribes, meta categories and extended properties. Then a wrong argument mapping shows up as a failed test, not a silent change in values.